The spawning helpers in the customization code store each spawned object in a throwaway local before adding it to the result list. This is part of a broader readability cleanup. The temporaries should go while the returned lists and their order stay exactly the same.

Both loops walk a collection of DropInPlaceStruct entries. The first walks ObjectDatabase and the second walks objDatabase. Each entry goes through SpawnFromDropInPlaceStruct, the result is assigned to a local named product, and that local is then added to returnList. The local is never read again, so it only adds noise. Other parts of the project are getting the same treatment, such as direct returns and declaring a variable at its first assignment. I want these helpers to match.

I am passing the spawn call straight into returnList.Add. This keeps the call order and the arguments the same. The first loop still passes isCustomizable and the second still passes false, so behaviour is unchanged. A LINQ Select would be shorter, but it changes the style more than needed and is harder to step through, so I am keeping the loops. A test should check that the returned list has one entry per database item and keeps database order.